The tutorial prompt shown from the main menu has localized body text, but its yes and no buttons and its "don't show again" toggle have no localized captions, so they appear blank. They should show the proper translated text, like the rest of the menu.

When the StartTutorial UI is built under the canvas, the code wires `_loadingScreen` and calls `Label` only on the Widgets container, with the `UI.mainMenu.TutorialText` key. Nothing labels the child controls, so the yes button, the no button and the don't-show-again toggle get no text. I'll look each one up by name with `tutorial.transform.Find` and pass it to the same `Label` helper, with the keys `common.Yes`, `common.No` and `UI.mainMenu.DontShowAgain`. A small tuple loop keeps the three pairs together instead of three near-identical calls.

Edge cases: `Find` returns null if a child is missing or named differently. I still need to check how `Label` handles a null transform, and confirm that the children really sit directly under `tutorial.transform` with exactly those names and not under the Widgets container. I also need to check that the localization tables define the three keys. A test should build the panel and check that each control ends up with a label bound to its expected key.